The wrapper methods in FileSearcher that set search rules and return the file and directory results use local names that say nothing about their contents, such as `array`, `vector` and `num`. Anyone reading these methods has to trace the code to learn that one holds the per-rule character buffers and the others hold the searcher's file or directory lists. The locals should say what they hold. Behaviour, return values and the calls into the native side must not change.

Right now the rule-setting method allocates a jagged `char[length][]` named `array`, gives each slot a zero-filled 260-char buffer, and copies at most 259 chars of each rule string into it so the final char stays '\0'. It then passes `array`, `length` and `_type` to `searcher.SetRule`. The two getters assign `searcher.fileList` or `searcher.directoryList` to a local called `vector`. They return null if it is null, and otherwise walk it with a counter named `num` into a new list that they return as an array. `vector` is misleading for a `List<string>`, and `num` is an odd loop index next to the `i`/`j` used elsewhere in the file.

I plan to rename only. `array` becomes `buffers`, the two `vector` locals become `files` and `directories`, and `num` becomes `i`. I considered also collapsing the copy loops into `ToArray()` on the source list, which the code invites. I am leaving them alone to keep this purely a naming change, and the explicit copy already gives callers an array that is separate from the searcher's own list. Every use of each local sits inside its method, so nothing outside has to change. The comments about the 259-char copy and the defensive copy still hold. Existing tests on rule setting and result retrieval should pass unchanged. The behaviour worth keeping covered is the '\0' termination of long rules and the null returns.